Operation-line generation for a handler still goes through a separate memory-resident engine helper, and the sensitivity property naming that builds multi-case labels is private. Other writers in this area cannot reuse it, so labels could drift apart between code paths. Both should come from this one generator.

Today the handler overload resets codeKeys to a new dictionary and then calls MemoryResidentEngineHelper.GenerateOperationLines with the operation, sensitivities and ExtraParams. So it never runs this class's own GenerateOperationLines, and the code keys it hands back stay empty. I want it to call that local overload, passing the operation, codeKeys as an out parameter and the sensitivities, so the keys get filled in. ExtraParams is no longer passed. I still need to check that nothing relied on it in that path.

SensitivityPropertyName is private, but other writers building the $PERMUTED$ property names and multi-case markers now call OperationLinesGenerator.SensitivityPropertyName. So it becomes internal, and optionalParams becomes params. That lets one starting node or a producer be passed directly. The method reads optionalParams[0] after only a null check, so a call with no arguments would fail on the index. A test should pin the WellHead branch and the label produced for the producer path.